In the CMS existing-configuration detection test, the private field named DBFilePath actually holds a directory path. Detect stores the incoming path in it and then searches that folder for the VMSLocalConfig, VMSConfig and VMSEvents database files. The misleading name makes the code harder to read and maintain. It should be named for what it holds, and stray syntax in the validity check should be tidied up, with no change in behavior.

Right now Detect assigns the incoming path to DBFilePath. It then wraps that value in a DirectoryInfo three times and calls GetNewestFile with the patterns "VMSLocalConfig*.db", "VMSConfig*.db" and "VMSEvents*.db". So the value is always a folder, never a single file, and calling it a "FilePath" misleads anyone reading the code. Renaming it to DBFolderPath states what it really is. Separately, the line that sets IsValid = true when isVMSConfigSupportedVersion() holds and the local config isn't clean ends with a doubled semicolon. That extra semicolon is only an empty statement, so removing it changes nothing.

I'm keeping the rename inside the class rather than also reworking how the folder is handled, for example caching a single DirectoryInfo. This is purely a readability fix, and behavior has to stay identical. The field is private, so I still need to check that no other usage inside this class refers to the old name; any such usage would stop compiling. Nothing outside the class can reference it. Because no behavior changes, existing tests should keep passing unchanged. A test worth keeping or adding points Detect at a folder holding the three database kinds and asserts that each one is detected, which pins down the folder-based lookup.